The achievements-and-indicators page does not hold together as one class. Its partial pieces disagree: some are called AchievementIndicatorForm, a new piece is called wv0113, and one piece sits outside the GeneXus.Programs namespace. The helper procedures it calls also go by descriptive names that do not match the program names (pro008, pro028, pro031, pro032, pro033) used for them in this code. The page should build as a single class, wv0113, in GeneXus.Programs, so it matches the program codes the rest of the application uses (wv0115, wv0114, wv0119, spw) and calls its helpers by their program names.

This file declares the page as a partial class called AchievementIndicatorForm. It has two constructors. The parameterless one is the main entry: it builds its own GxContext, loads the data stores and sets the theme. The one taking an IGxContext uses the caller's context and sets IsMain to false. Near the end is a long list of cursor buffer fields. Their names are mixed. Some follow the H00MLn_ scheme, with a value array and its null flag, such as H00ML3_n5058PClaHorCla. Others have descriptive names such as indicatorDescriptions, classHours, programCodes and areaDescriptions. Those descriptive ones sit right beside null flags that still carry the coded name.

The need comes from how partial classes combine. Every piece must share the class name and the namespace. One new piece is declared as wv0113, and its own comments describe the page's buttons as opening wv0115, wv0114, wv0119 and placla. Meanwhile the other pieces still say AchievementIndicatorForm, and one of them has no namespace at all. That gives two or three separate classes rather than one page. So each piece, including this one, has to be declared as wv0113 inside GeneXus.Programs. The constructors and their doc comments keep the same behaviour; only the type name changes.

I could instead rename the new piece to AchievementIndicatorForm. But the rest of the program refers to its pages and procedures by code (wv0115, spw.aspx, and the pro0xx helpers), and the page is probably reached by the name wv0113. So the code name is the one to use everywhere. For the same reason, the loading piece will call pro008, pro028, pro032, pro031 and pro033 instead of UserUnitLookup, PlanStandardLookup, DigitGenerator, AchievementSaver and AchievementUpdater. The buffer fields also get the H00MLn_A… form, so each value array reads as the partner of its null flag, for example H00ML6_A307ArADesAre beside H00ML6_n307ArADesAre. A half-descriptive scheme makes it easy to hand a cursor the wrong array.

The renamed fields are probably wired to the data provider in initialize and read in the load routines in other pieces. I still need to check every one of those uses and change them together; the build will flag any I miss. Two names are easy to mix up: H00ML3_A5058PClaHorCla is a short array, while H00ML7_A5058PClaHorCla is a long array feeding the hours total. They share the attribute number but belong to different cursors and must stay separate fields. The same goes for their null flags, H00ML3_n5058PClaHorCla and H00ML7_n5058PClaHorCla.

A test should confirm a few things. The project compiles with exactly one wv0113 type in GeneXus.Programs and no leftover AchievementIndicatorForm. The parameterless constructor still takes the main path, and the context constructor leaves IsMain false. Loading the page still fills the indicator grid and the class grid with the same rows as before. It should also still total the class hours into AV35suma and pass the same values through the pro0xx helpers.